The bucket setup code has redundant casts, such as a float literal cast to float when computing the "Power" shader values. They clutter the code and hide what the constants are. The code should read cleanly, and the rendered values must stay exactly the same.

In the wave bucket setup, the "Power" parameter is set from expressions like 5.0f divided by (float)9.0f and 3.0f divided by (float)3.6f. The 9.0f and 3.6f literals are already floats, so the casts do nothing except make the reader stop and wonder whether a double-to-float conversion is meant. Dropping them leaves float-by-float division of the same literals. The results passed to SetValue, the 0.4/1/1/1 tint and the additive blend on the echo bucket all stay as they are.

A related file has the same kind of noise: an (object) hop before the cast to WaveEntityBreakableWallDef, and a (float) wrapped around Math.Abs of a Vector4.Dot result. I'm cleaning those up together, though that redundancy probably depends on the declared types there, which I still need to check. No test is needed beyond confirming the shader parameters still receive the same float values.